Across the UI tests, every place that has to stop the canvas from placing the last picked model repeats the same two steps. It picks Library > Release library from the menu, then waits until the form's picked model field is cleared. This two-line sequence is copied into many tests in several files. One copy even reaches the reflection helper through a different qualifier. If the release step or its wait condition ever changes, every copy has to be found and edited. Releasing the library should be a single shared test step that all the tests use.

Today the release step is written out inline each time. A test calls csRun.Menu with McDefine.BELVOLOR_LIBRARY_RELEASE, then calls csRun.Until with a lambda that reads the private m_csPickedModel through Field<McModelInfo> and waits for it to become null. In EditorTests this happens after placing elements and before connecting them by Shift-drags. The same thing happens in the multi-project case, before another project is opened. The other test files do the same after their own Place calls. One of them writes TestProgram.Field where the rest write plain Field. The copies carry no behaviour of their own. They are duplicated knowledge of how the app exposes "nothing picked", and they have started to drift in small ways like that.

EditorTests already holds the shared canvas helpers that the other files call, namely Place, Connect and Click. So the natural home is an internal static Release(ProgramRun, McDotNetModelCtlForm) next to them, with a summary in the same style as its neighbours. I keep the wait inside the helper rather than sending only the menu command. The tests that follow it, especially the Connect drags, depend on the picked model really being cleared. Otherwise a click would place another element instead of starting a connection. A bare menu helper would make callers keep the Until, and the duplication would stay. I also keep the same signature shape as Place, with the run first and then the form, so call sites read alike.

Every existing copy then becomes EditorTests.Release(csRun, csForm), or just Release inside EditorTests itself. That covers the multi-project test, the connect and detail-form tests, the delete test, and the call sites in the other test classes. Those include the ones that place kinds from a list, the CSV in/out property setup, and the ocean-model flow tests. At those sites the McModelInfo type was probably only used inside the wait lambda, so an import might become unused. That still needs a look but is harmless.

This is a pure test refactor, so no new test is needed. The existing tests already check what matters. After release, connecting works and the element count and kinds match. Running the whole UI test suite should show the same results as before, which confirms each replaced call site still waits for the picked model to clear before going on.